The helper that picks a row in an ETLBrowse look-up list during tests lives privately inside the stock tests, so other test classes, such as the purchase requisition ones, cannot reuse it. It can only pick a row with Enter or cancel with Esc. If a pick fails in the screen, the list stays open and blocks the test. Tests need to pick a product in ReqCompra's grid both by keyboard and by double click, and a failed pick should not hang them.

Today NaLista is a private shared function in EstoqueTests. It starts a 150 ms timer, waits for a visible ETLBrowse, stops the timer, sets the current cell on the fgBrowse row whose Codigo matches, and sends Enter, or Escape when no code is given. It then returns the messages that Mensagens collects while the action runs. Because the timer stops after the first list, a second list that a screen reopens after a rejected pick would just sit there. I move the helper into the shared AGESession module as a Friend function so every test class can call it. I also add an optional duplo flag that sends the mouse messages a window gets for a double click on the current row's first cell: down, up, double click, up.

Instead of stopping the timer, I keep it ticking. The first list is handled, and any later visible list is closed, so a failed pick cannot hang the test. Calls that pass only a code and an action keep the old Enter/Escape behaviour, which keeps the existing EstoqueTests callers working, though they need a check that they resolve to the module function. EscProduto also reads the Codigo cell with Value.ToString, which probably fails when the cell is empty. Reading FormattedValue instead avoids that. The tests should pin down both paths: a double click from the Codigo column, and Down then Enter from Produto with no code. Each should end in a saved ReqCItem that has the right product and quantity.